Exporting a recorded data file fails when the file has fewer rows in its sub-data table than samples in its flow loop. While the export searches for the largest good-cell count, it reads the good-cell array at every flow-sample position, and past the last sub-data row that read runs off the end of the array and aborts the export. The export should finish for such files and still limit the depth columns to the good cells actually recorded. The export code's references to the localized exception text also need to keep building alongside the other localization changes.

Today the export reads `gcells` from the sub-data table with `GetTableFieldData<int>` on "UswFlow.NumberGoodCells", so the array has one row per subsample. The flow loop then indexes it with the flow-sample counter `i`. It compares `gcells[i, 0]` and `gcells[i, 1]` against `topP0` to find the maximum good-cell count, which keeps the depth range within what Excel accepts. The comment above the read even says the table is "indexed by flow-sample number". When the sub-data table is shorter than the flow loop, which can happen when some samples have no profile subsample, `i` passes the last row and the array access throws.

The smallest fix is to bound each access by the sub-data row count, so that `gcells[i, …]` is only read when `i < subDataSampleCount`. I need to check that `subDataSampleCount` really holds the number of rows read from `subSampleTable` at this point in the method. Flow samples beyond that range have no good-cell data, so leaving them out of the maximum is the right result; it should not be treated as zero or as an error. A fuller option is to map each flow sample to its own subsample by sample number, the way the new device-file reader builds a first-subsample index. That would fix the alignment in general, but it would mean rethreading every sub-data read in this loop, so I keep this change to the bounds check. I also rewrite the comment so it describes one row per subsample instead of claiming flow-sample indexing.

Separately, the two `IOException` messages refer to `Localization.Lang`. With the namespace changes elsewhere, that short name is probably ambiguous or points somewhere else, so I qualify both as `Globals.Localization.Lang`. Other references in this file that use the short name need a look as well.

A test should export a file whose sub-data table has fewer rows than the flow table. It should check that the export completes and that `topP0` equals the maximum of beams 0 and 1 over the rows that exist. A second case, with equal counts, should check that the result does not change.